Several local names in the pooling and spawning code are misleading. In PoolManager, a spawned NPC car is held in a variable called `box`, and the count of common prefabs is called `commonH`. Readers have to work out what these names mean. The names should say what the values are, so the spawning code reads clearly. Behaviour must stay exactly the same.

In PoolManager's setup, `commonH` holds `commonArr.Length`. Each common prefab is copied into `carPrefArr` twice, at i and at i + commonH, and the rare prefabs go in after that at i + commonH * 2. The "H" tells nothing, and the value is simply how many common prefabs there are, so `commonCount` fits. `CreateObject` instantiates a car prefab, runs `NPCMeshSelector.Select` if that component is present, names the object "npc_" plus the index, deactivates it and returns it, all through a variable named `box`. I'll rename that to `car`.

This is a pure rename of locals, so there is no API surface to update inside this class. The same `box` pattern appears where callers of `PoolManager.Pool.Place` set up `NPCLifeCycle`, and in other pools, so I'm fixing those in the same pass to keep naming consistent. No behaviour changes. Cars should still spawn with the "npc_" name and start inactive, and a compile is the main thing to confirm.